The header menu decides whether to offer KELOLA CH from its own copy of the channel-rights list, separate from the list the channel profile and channel menus use. The two can drift apart. Every place should agree on when KELOLA CH appears, so that a change to the rights list reaches all of them.

In the header menu code, KELOLA CH is added when Active is not null and any key in an inline array passes Permission. That array repeats Features.ChannelManageKeys word for word. The profile dialog and the channel context menu already check against ChannelManageKeys through Features.Permission, but they each write out the same Any expression. If someone edits ChannelManageKeys, the header menu quietly keeps the old list. I'll add a single internal static Features.CanManage(JObject channel) and call it from all three places. Adding a shared static array for the header to read would also work, but keeping the check itself in one place does more.

The header's Permission is an instance helper, and I'm not sure it reads the active channel the way Features.Permission(Active, key) does. That still needs a look, because it decides whether the header menu behaves the same after the switch. Features.Permission counts only a boolean true, so the string "true" grants nothing. The null guard on Active stays. A test should check that CanManage is true for any single key in the list, false when permissions are missing or hold non-boolean values, and that the header, profile and context menu agree.